The chart-type dropdown in the main window keeps growing. Every time a report is loaded, or the compare chart is set up, each chart type is appended again, so the list fills up with duplicates. This makes picking a chart type confusing. The list should hold each suitable chart type exactly once, however many times reports or comparisons are loaded.

Right now frmMain builds repbeiChartType by walking every ViewType, skipping the ones in unsuitableTypes, and adding the rest. The Select Case inside that loop has only empty branches, so it filters nothing. The existing comment notes that the list is never cleared first, so each call adds every type again, and LoadChartCompare adds to that same repbeiChartType. The fix is to clear repbeiChartType.Items at the start of each fill, in both places that build it. Then the list is rebuilt from scratch each time. I prefer that over checking Contains before each Add because it is simpler and also keeps the order stable. The shared editor means either routine can run after the other, so both need the clear. The old comment about appending again becomes stale once the clear is in place, so it should go.

For tests, the chart test should load a report through MainWindow.LoadReport rather than only calling LoadNewReport. It should then assert that repbeiChartType.Items are all unique and still include a normal type such as ViewType.Bar3D, to prove the clear didn't empty the list. The compare test should assert uniqueness too, after the compare chart has loaded on top of an earlier fill, since that is the path where the duplicates built up.